When a player taps to join a party invite whose leader has already left, the server refuses the accept, but the party matchmaking screen stays open with no party behind it. The player is left stuck on a dead party screen. The refusal should instead take the player back off the party screen to where they came from, the same way dismissing the party-disbanded popup does. The player should never have to back out by hand.

The party screen subscribes to several PartyMatchMakingManager events in its setup and unsubscribes in OnDestroy: MemberLeft, PartyMatchStarting, PartyDisbanded and others. Nothing on the screen listens for a failed invite accept, so when the manager reports the refusal through AcceptPartyInviteFailed, the screen just sits there. HandlePartyDisbanded shows an OK popup whose callback calls NavStack.Pop(), and that is the behaviour I want to match, without a popup. I'll subscribe and unsubscribe in the same places as the other handlers.

The catch is timing. The refusal can arrive while the screen is still loading and showing its title, and input and navigation are blocked during that time. A direct NavStack.Pop() could then be rejected or misbehave. Rather than adding a flag tied to the load sequence, I'll start a coroutine that yields one frame at a time until NavStack.IsPopValid() is true and then pops. This goes back as soon as it is allowed. One thing still needs a look: whether the screen could be popped by something else while the coroutine waits, so that it then pops the wrong entry. The coroutine should probably stop when the controller is destroyed, but I should check that too. The test should connect a second lobby client that creates a party, invites the local player and leaves at once. Then it taps join on the home invite card, confirms the party screen is pushed, and expects NavStack.current to return to the home entry within a few seconds.